The customizer crashes in two situations that should be handled quietly. When the settings XML contains no storages, loading the general settings screen fails instead of showing an empty selected-storages list. And when a related custom line item object is requested but the Salesforce check removes it again, the lookup throws KeyNotFoundException instead of simply reporting that there is no info for it. Both cases should be handled without errors.

In the storage loading code, after moving loaded storages out of ListBoxAvailableStorages, I set ListBoxSelectedStorages.SelectedIndex to 0 unconditionally. With an empty list that assignment throws. The existing comment admits this, and the surrounding catch logs the error and rethrows it, so an XML with no storages breaks the whole load. Since an empty selection is a valid state, I'll only select the first entry when Items.Count is above zero. The loop that follows already iterates up to Items.Count, so it just does nothing for an empty list. I'll update the comment too.

In the custom line item lookup, a missing customObject is added with an empty CustomLineItemInfo, and then RefreshCustomLineItemsInfo runs and may remove it if Salesforce doesn't confirm it. The indexer that follows then throws. The method already returns null when baseObject isn't known, so returning null here as well keeps one convention for "not found". I'll use TryGetValue, which leaves info null when the key is gone. I could check ContainsKey before using the indexer, but that looks the key up twice. Callers probably already handle the null from the baseObject branch, but I still need to check that they do. Tests should cover two cases: loading an XML with zero storages completes with no selection, and requesting a related object that the refresh drops returns null without throwing.